The pointer script keeps the transform it aims at in a private field named `_object`. That name says nothing about what the field is for, and it reads oddly next to Unity's `Object` type. The field should get a clear name that says it is the thing the arrows point toward, with no change in behaviour.

DisplayPointer stores the transform it should face in a private field called `_object`. `EnablePointer` turns on `pointingArrows`, assigns that field, and restarts the "directToward" coroutine. `Update` calls `transform.LookAt` on the field's position while it is non-null and `lookat` is set. The name is vague and sits too close to Unity's `Object`. I'm renaming it to `target`, which is what it is. I'm not also renaming the `obj` parameter or the `lookat` flag, to keep the change narrow.

The field is private, so other classes cannot be using it directly. I should still search the rest of this class, including the body of `directToward` and any disable method, for other uses of `_object`, because a missed one would not compile. The field isn't serialized, so scenes and prefabs are unaffected. This is purely cosmetic. The only test is that the project compiles and the arrows still face the object passed to `EnablePointer`.